Clicking the business unit and site look-up buttons on this page does nothing. The page only posts back, and the user never reaches the business unit or site screens. Both buttons should save pending edits and open the matching lookup page, the same way the company look-up already does.

BusinessUnitLookUp_Click and SiteLookUp_Click hold all the logic: they set the error trap when tracing is "False", call SaveDirtyData, and redirect, to BusinessUnit.aspx in the first case. Nothing attaches these subs to the buttons' Click events, so ASP.NET never calls them. The code-behind's VB style suggests the fix is a Handles clause on each sub, which works if the controls are declared WithEvents. The alternative is OnClick attributes in the markup. I'd rather keep the wiring next to the handler. The Department page's dropdown handler has the same gap and gets the same fix.

I still need to confirm that BusinessUnitLookUp and SiteLookUp are declared WithEvents, or Handles won't compile. I also need to check that the markup has no OnClick for these buttons, because wiring them both ways would run each handler twice. A test should click each button and check that it lands on the right page with dirty data saved.